The loop that builds the project history entries carries redundant casts. Each array element is cast to the type it already has, and the save-point state type passes through an int on the way to the enum. The code should read plainly and behave exactly as it does now.

In the loop over historyArray.historyArray, each element is cast to BOTEngineWrapper.ProjectHistory_Interop. Since the assignment probably compiles without it, the element type is most likely already that struct, which makes the cast a no-op. The switch likewise converts irPointInfo.irStateType to int and then to IRSavePointType. If irStateType is an enum or an integral type, a single direct cast to IRSavePointType gives the same value, so the int step only adds noise. I'll drop both. I'll leave the rest alone, including the default-constructed oneHistoryInfo that is overwritten right away, to keep this change narrow.

The direct enum cast is valid for an enum or integral source, but not for every source type. I still need to confirm irStateType's declared type in the interop wrapper, or let the compiler confirm it. The array element type needs the same check, because if it is object the cast is required. Behaviour should not change. A check that manual points still show their own description and other types show the "strAutomatic" text would cover it.